The method that lists serial ports is misleadingly named. Its summary says it returns one pipe-separated line per Win32_SerialPort instance, yet it is called GetPrintJobsCollection and takes a printerName argument. Inside, its variables talk about print queues. Anyone looking for the serial-port lookup will not find it by name, and callers must pass a printer name that means nothing here. Please give the method a name that says it returns serial ports, drop the meaningless argument, and make its internal names match, without changing what it returns. A few other misspelled or vague local names nearby could be tidied in the same pass.

The method walks the results of a ManagementObjectSearcher built from cimQuery. For each instance it reads Caption, CreationClassName, Description, DeviceID, ProviderType, Status, Name, SystemName and SystemCreationClassName, each in its own try block. It then joins the nine values with "|" and adds the line to a StringCollection. Its summary already says it describes Win32_SerialPort instances, and that an empty collection means none were found. Everything else about it points to print queues: the name GetPrintJobsCollection, the printerName parameter, the closing comment "end GetPrintJobsCollection fx", and the locals queueDesc, queueCollection and queueMgmtObj. The code is fine. The naming is wrong, and that makes it hard to find and easy to misuse.

I want to rename the method to GetSerialPortsCollection and drop the parameter entirely rather than just renaming it. A parameter nobody needs still makes every caller invent a value. As far as I can tell printerName plays no part in building the query. Once it is gone, the compiler will confirm that: any remaining reference in the body would fail to build. The locals become portDesc, portCollection and portMgmtObj, and the closing comment gets the new name so it stops echoing the old one.

I am deliberately not touching behaviour. The searcher and collection stay in their using blocks. Failures from searcher.Get() stay outside every try, so they still reach the caller, as the comment there says. Each property still has its own try, and the outer try and catch around building a line stay as they are. The joined line keeps the same nine fields in the same order, and empty fields still keep their separators. Mixing a behaviour change into a rename would make both harder to review.

The signature change is breaking, so every call site of GetPrintJobsCollection has to be found and changed to call GetSerialPortsCollection with no argument. I expect there are few, but the build will list them. Whatever the callers passed as printerName should be checked. If a caller built a printer name only to satisfy this call, that code may now be dead and can probably go too. If anything reaches the method by reflection or by its name as a string, a build would not catch it, so a text search for the old name is worth doing.

While I am in the project I also want to fix a few names that mislead in the same way. GetNewULGName gets the letters in the right order as GetNewUGLName, matching the UGL files it names, and its comment mention follows. cvsfile becomes csvfile, since the files it names end in ".csv". serviceFilename in LoadShops and SaveShops becomes shopFilename, because it points at SHOP_DATEI. gf in the startup code becomes mainForm, and the loop index ux over listBox1.SelectedIndices becomes idx. All of these are renames with no effect on behaviour, and all but GetNewUGLName are local or private-looking. GetNewUGLName is public, so its callers need the same search as above.

A test should pin the output contract rather than the names. On a machine with no serial ports, the result should be an empty collection. With ports present, each line should split on "|" into exactly nine fields. The known fields should carry their "Caption:", "DeviceID:" and similar prefixes in the documented order. A test that an exception from the query itself reaches the caller would also guard the part I am keeping on purpose.